When card registration fails unexpectedly, the registration dialog disappears at once, so the employee never sees the error message. On a multi-monitor setup where the dialog's screen does not start at the origin, the dialog is also placed in the wrong spot instead of being centred on its screen. The error should stay visible until the dialog closes by itself, and the dialog should be centred correctly on any screen.

For RegistrationResult.Failed, ExitWithError sets DialogResult to No and then enables close_timer. On a modal WinForms dialog, setting DialogResult closes the form right away, so the timer never gets to give the user time to read ShowError's message. I will set DialogResult.No inside close_timer_Tick, just before Close(), and leave ExitWithError to only start the timer. The caller still gets No, only later. I will also update the comment at the call site. On success the form switches into its closing state, so I will stop timer1 there as well. It probably drives periodic work, and its ticks should not touch a form that is waiting for the user to press close. I still need to check what timer1 actually does.

For centring, the current code uses only the width and height of screen.Bounds. That is right only when the screen starts at (0,0). I will add Bounds.Left and Bounds.Top, and make the same fix in the other forms that copy this pattern. A test should check that after a Failed result the form is still open until close_timer ticks and then returns No. Another test should check that the computed location falls inside a non-primary screen's bounds.